In the diagnosis picker ("诊断调入"), typing part of a pinyin code such as "YFX" does not find "原发性高血压" (YFXGXY). Search fields on the paged grids only match the exact whole value. Staff usually type a prefix or fragment, so the picker looks empty or useless. Search fields should match partial text by default, and the diagnosis-picker test should check that a fragment of the pinyin code still lets the row be picked.

Right now the `AddWhereParaModel` constructor defaults `queryMode` to `QueryModeEnum.Equal`. So every search field built without an explicit mode compares the whole value. That is probably how the `Frm调数据分页` picker used by `IcdClass.GetIcd10` builds its keyword box, which explains why a partial pinyin code finds nothing. The simplest fix is to change the default to `QueryModeEnum.Like`. It fixes every grid that relies on the default, and the screens don't each need a mode passed in. Any caller that truly needs exact matching should already pass `Equal` explicitly. Callers that rely on the default still need a quick look to confirm that none of them depend on equality, such as id or code lookups where a fragment could now match several rows.

The test has to pin down the user-visible behaviour. `Choose` gains an optional keyword, default empty, which it types into the single `TextBox` inside the page's `Panel` before locating the row. The existing call to `Choose` in the GetIcd10 test then passes "YFX" and still expects "I10.x00"/"原发性高血压" to be picked. The `Single()` lookup assumes the panel holds exactly one text box, and the test fails loudly if that changes. The empty-string default keeps other users of `Choose` behaving as before, since an empty keyword should not filter anything.